The options-dialog test that switches the language to Finnish does not check what it should. It asserts from inside the dialog callback, where a failure may not fail the test cleanly and could leave the modal dialog open. It also never checks that the form's own label is translated. It should verify that the language label and the first custom-choice entry both appear in Finnish, and that a failure reports properly.

Right now the test sets the first ComboBox to index 1 and asserts "Mukautettu" inside the callback that ShowOptions runs while the dialog is open. That callback is dispatched through BeginInvoke, so a failing assert throws inside the form's message loop instead of in the test. Afterwards the test sets Loc.Language to "fi" itself and looks for a button whose text is the raw key "form.ok". That check proves little about the dialog's live relabelling, and it probably leaves the global language changed for later tests.

I'll have the callback only collect values: form.Controls[0].Text, which is probably the language label, and the first item of the second ComboBox. The asserts then run after the dialog closes. They compare the collected values against "Kieli:" and "Mukautettu" together and keep the check that form.Result.Language is "fi". The callback can still throw before the export click, for example on the cast or an index. So WithDialogs has to catch the exception, close the form so the modal loop ends, and rethrow it once run returns.